The .dat archive builder exposes a public option to write compressed archives (version 43) alongside plain ones (version 42). We want the public builder to offer only plain version-42 archives, with each entry's data stored at its full size straight after the header. These archives, such as suites.dat, are probably read by other parts of the suite that expect that layout. Drop the public compression option and make the round-trip test check the single plain format.

Today `DatFileUtils.Builder` has a public `withCompression(bool)` that returns a new builder with the same files, target path and compression flag. Its doc comment says it writes a compressed (version 43) or a plain (version 42) archive. The round-trip test is a theory over both cases. It expects version 42 or 43 and asserts that the second entry's range is shorter than its 5000 bytes only when compressed. Other tests now produce their archives through this builder, including the ArchiveReader tests that write suites.dat. So whatever it emits probably has to match what those readers take, and the version-42 layout is the likely common ground.

The simplest change is to remove `withCompression` from the builder. The constructor still carries a `compressionEnabled` argument, which `addFile` passes along, and I am leaving that internal plumbing alone for now. I still need to check what value a builder from `DatFileUtils.builder` starts with and whether `build` still branches on it. If the default is not off, removing the setter alone would not give plain output. Any caller of `withCompression` elsewhere in the project will also fail to build and has to be updated.

The test becomes a single fact. The read-back version must be 42, and both entries must read back intact and be found by path. Entry ranges must sit back to back. The 5000-byte entry must take exactly 5000 bytes. The last range must end at the file's length, which shows there is no trailing data.